The driving cursor for a multi-selection no longer builds, because the creature iterator it loops over has changed how the current element is read and how it moves forward. This cursor should use the iterator's current interface while behaving as before. It checks that every selected creature is in a vehicle cabin, and it hands the drive order to each selected creature, so both loops must keep working.

Two loops walk `m_CBicho_Iter` until `IsAtEnd` and then call `End()`. The first checks that every selected creature has a `GetBichoHabitaculoEnElQueEsta()` with a non-null `GetHabitaculo()`. The second hands a drive order to each creature, depending on the input event type. Both read the current creature with `Get()` and step with `Next()`, and the iterator no longer offers those. Related cursor code is being moved to the current flag constants and `IdAliado.Val` in the same pass, so this is part of a wider move to the current APIs. I will read the current element with an explicit `(CBicho)` conversion and step with `++`. I am not adding wrapper methods back onto the iterator, because that would keep two ways of doing the same thing.

Nothing else about the loops should change. `IsAtEnd` still ends the loops, the non-short-circuit `&` with `bOk` stays as it is, and `End()` is still called afterwards so the iterator is released before the next `Set`. One thing I still need to check is how `++` behaves on a field. C# assigns the operator's result back to the field, so whether the iterator is a struct or a class, the advance has to land in `m_CBicho_Iter` itself. A test should cover a multi-selection where every creature is in a cabin and one where one is not. It should confirm that each creature is visited exactly once, that the check fails when any cabin is missing, and that the order reaches every eligible creature.